The trace call that records a message being registered in the message store still uses the old informational logging level name. Tracing across the codebase is moving to the renamed logging levels. This call should use the new name so it matches the rest and keeps compiling once the old name is gone.

Right now the method adds the view model to `messageStore` and then writes a `DraritixTrace.WriteLine` entry tagged "itgencem056". The entry includes the message code, text, kind request, user email and uid, and is logged at `LoggingLevel.Information`. The `LoggingLevel` members are being renamed (`Information` becomes `Info`, and elsewhere `Trace` becomes `Debug`), and every call site has to follow. I only change the enum member and leave the message text, the trace code and the named arguments as they are, so the log output stays the same apart from how the level is spelled.

Keeping an `Information` alias for backward compatibility is probably not worth it. Two names for one level would invite drift. Other files are being updated in the same sweep, and I still need to search the solution for any leftover `LoggingLevel.Information` or `LoggingLevel.Trace` uses, including positional and `loggingLevel:` named-argument forms. A clean build is the main check. A test could assert that registering a message emits "itgencem056" at `Info`.